In the Consolidation Pattern system (PATCON), any parameter of the underlying consolidation pattern that is really a choice among named options comes through as a bare number. Users cannot see what each value means. They should get the option names and the allowed values, as on the pattern itself, so that they can configure the system without guessing codes.

Right now the constructor asks modPatternSystemUtils.PatternSystemParameters for names, types and defaults only, and passes those to InitializeParameters. Whatever the pattern knows about enumerated parameters (how many options there are, their values and their labels) is never requested. So nothing about enums reaches the system's parameter display. The shared helper is probably being extended to return that data through extra ref arrays: a count per parameter, jagged arrays of values, and jagged arrays of names. I'll declare those as null-initialised locals next to the existing ones and pass them by ref. Then I'll hand them to InitializeParameterDisplaySettings, together with the existing mafMinDisplayValue and mafMaxDisplayValue, and null for the argument I have no data for.

The helper is shared, so every pattern system that calls it has to switch to the new signature in the same change. The Fibonacci system needs the identical edit. Other callers still need a look. Parameters that aren't enums should keep working, which means the helper has to fill a zero count or null entries for them. A test should check that a known enum parameter of CPatternConsolidations shows up with the right count, values and labels, and that numeric parameters still display their min and max ranges.